The role-and-group rights tests have their own copy of the admin sign-in, with the MD5 of "admin" written out by hand, and their own connector accessor. Both already exist in the authentication tests. They should reuse that sign-in and connector so the login logic lives in one place.

Right now AuthenticationTests keeps its Connector property and its SignIn(name, password) helper private. SignIn logs in through Gui as a CustomerApplication client, passes the password through Hash, stores LoggedUserData and returns the SessionId. The rights test class can't reach either one, so it rebuilds them: SignInAdmin sends the MD5 string for "admin" inline, and a second accessor calls Gui.GetConnector(). If login inputs or hashing ever change, that duplicate can quietly drift. I'll make Connector and SignIn internal so the test assembly can share them. I don't want to pull them into a new base class or helper, because that means moving code that works fine today, and opening visibility is the smallest step.

Once that's done, the other class calls AuthenticationTests.SignIn("admin", "admin"). Its Connector getter forwards to AuthenticationTests.Connector, and its unused Contract using goes away. The one assumption is that Hash("admin") gives the same value the hardcoded string did. I should confirm that, and the existing admin tests will exercise it when they log in.